Two problems appear when a saved quote is reopened and one of its process steps is edited. If I open a step and press REMOVE, the step is not removed. It comes back as it was, so I cannot delete a process from an existing line item. If I change a saved step's hours and save the line item, the quote does not count this as an unsaved change. That means I can leave the editor and lose the edit without being warned. REMOVE should delete the opened step, and any change to a step's figures should mark the quote as changed.

When a step row is opened for editing in `QuoteEditorViewModel`, the row leaves `_draftSteps`, and a copy is kept in `_editingStepSnapshot`. `RemoveProcess` checks whether `_editingStepIndex` is non-negative and a snapshot exists. If so, it inserts the snapshot back at the index, clamped to the list's count. For an edited row, then, REMOVE works as a cancel: the original row goes back and nothing is removed. Only a new step that was never committed actually disappears. That is the first bug, and it is intentional in the current comment. The intent is wrong for users, because the button says REMOVE.

One option is to keep the snapshot and add a separate cancel path. Nothing asks for a cancel, though, and the snapshot has no other use. So I will make `RemoveProcess` simply drop the open row, edited or new, since the edited row is already out of the list. Then I delete `_editingStepSnapshot` completely, along with every place that resets it to null: beginning a part, committing a process, completing a part, starting to edit a part, and `RemoveProcess` itself. The index reset, the `_pickingProcess` reset, `ClearStepFields` and `RefreshDraftSteps` all stay as they are.

The second bug is in unsaved-change tracking. `HasUnsavedChanges` probably compares a signature string built by looping over `_parts`. That loop appends part number, description, quantity, material grade, cost and basis. It most likely leaves out the step fields, or leaves out some of them, so an edit that only changes a step's run hours produces the same signature. I need to check the rest of that builder and append each step's process and its hour and cost figures, so that any step change alters the signature.

For tests, I will turn the existing build-and-save test into a helper, `SaveTwoStepQuote`. It saves one line item with a Milling step and a Deburr step and returns the `QuoteId`. A second helper, `OpenFirstStep`, constructs a new editor with that quote id, opens the part, and then opens its first step, which exercises the reopened-from-file path. The first new test removes the opened step, completes the part, saves, and reloads through `GetQuote`. It asserts a single part holding a single step, and that step is Deburr. The second test sets `DraftRunHours` to 0.3, commits the process, completes the part, and asserts `HasUnsavedChanges`. The original total-matches-list test should still pass when it uses the helper.